The union-info class on schemas has property names that hide what they hold. Rules holds member types, Heading holds the composition kind, IsLocked holds nullability, Title holds the description, Extra holds the default value, and Binding holds the discriminator. Anyone reading builders, resolvers or generators has to guess the meaning. The properties should carry names that say what they store, with no change in behaviour.

TableLayout is the union info hung off a schema's UnionInfo. Its fields are filled from schema.Nullable, schema.Description, schema.Default?.ToString() and ConvertDiscriminator(schema), plus a list of resolved PathEntry members. Those values sit under the names IsLocked, Title, Extra, Binding, Rules and Heading. In SchemaModelBuilder the first union construction site assigns all of them under these names, and the second assigns only Rules, Heading and IsLocked. The names look like leftovers from a table or layout abstraction, and it is unclear why they were chosen.

I'll do a pure rename: MemberTypes, CompositionKind, IsNullable, Description, DefaultValue and Discriminator. Backing fields and the class summary get renamed to match. Renaming the class itself would be a larger sweep, so I'm leaving it. This is a compile-time break for every reader, so all of them have to move together. That includes the Angular generators, SchemaResolver, CircularReferenceChecker, ReachableSchemaCollector, TypeArgumentResolver, the OpenApi resolver that appends to MemberTypes, and the TypeScript generator. DefaultValue keeps the object type, and null member entries keep their current meaning. Tests should check that generated output stays identical for allOf/oneOf schemas, including nullable unions and ones with discriminators and defaults.